The codeplug fixup no longer builds now that the server codeplug record and the APX trunk record carry three boolean flags as nullable values: trunking radio inhibit, ASTRO OTAR enable and the shuffled band plan. The fixup still assigns them straight into codeplug fields that expect a plain boolean. I want the fixup to compile again and to write the actual flag value into the codeplug, as it already does for the other nullable server fields, so radios are still created with the right settings.

In the radio-wide section, every other optional server field is guarded with a null check and then read through `.Value`: owner advanced key type, home system ID, owner WACN ID. `RadioInhibitedTrunking` already has the same null check, but it is assigned to `TrunkingRadioInhibited_A19483.Value` as the nullable itself. `AstroOtarEnable` and the APX trunk's `ShuffeledBandPlan` are assigned the same way. Since these properties are now nullable booleans and the codeplug field setters probably take a plain bool, those three assignments no longer compile. The fix is to unwrap each one with `.Value`. That is consistent with the neighbouring lines, for example `apxTrunk.RadioId.Value` just above the band plan assignment.

I could use `GetValueOrDefault()` or `?? false` instead. That would quietly turn a missing flag into false. For inhibit that could be wrong. For OTAR enable, the nearby comment says the field is read through `.Value` without a null check and the server record must always carry it. So I unwrap with `.Value` and leave the behaviour around a missing value as that comment describes. The inhibit flag keeps its existing null guard, so a null there still leaves the current codeplug value untouched.

`ShuffeledBandPlan` has no guard in this block. If the server can send it as null, `.Value` will throw in the middle of the trunk matching loop. That still needs a look against how the server fills the field, but I am not changing it here. Tests should check three things. A true inhibit flag reaches `TrunkingRadioInhibited_A19483`, and a null one leaves it as it was. The OTAR enable value is written to `SecWideASTROOTARASTROOTAREnable_A7496`. A matched APX trunk gets its shuffled band plan value.